Several fields in the main window code have names that say nothing about what they hold. `insert` is really the decimal separator put into value text, and `isRussia` really means comma decimals. Rename these fields to say what they do, so the separator logic and networking code can be read and maintained safely, with no change in behaviour.

The field `insert` is set to "." when the window is built. Per its comment, JudgeAllLanguage turns it into "," for a comma culture. It is then joined into every value string, for example the default MultiQuickData voltage "00" + insert + "00" when no MultiQuickData.xml exists, and the test-pattern voltages and currents. The name reads like an insert operation, not a separator, and that hides the comma-culture behaviour. I am renaming it to `decimalSeparator` and also updating the comment that mentions it, so the two agree. Along with it go `isRussia`, `thisprocPort`, `localHost`/`localhost` (these differ only by case), `productModelList`, `lastInt`, `resendInt` and the scan fields, each to a name that says what it holds.

This is a pure rename, so every use across the partial-class files has to change together or the build breaks. I still need to check all the remaining references, including any inside JudgeAllLanguage. For a test, I want to check that the default quick-data voltage is still "00.00" under a dot culture and "00,00" under a comma culture.